Two update-check routines each open the browser for a release URL with their own copy of the same try/fallback logic: try a shell launch, and if that throws a Win32Exception (as under Mono, where shell execute does not reach xdg-open), hand the URL to xdg-open. The duplicated block is easy to let drift apart. There should be one shared way to open the link, with behaviour unchanged on Windows and Linux.

There are two functions that end the same way. When chkUrlLink is True, they set returnFlg, log that the browser will be launched, and then run an identical Try block. That block calls Process.Start(UrlLink), catches System.ComponentModel.Win32Exception, and falls back to Process.Start("xdg-open", UrlLink). The comment about Mono is copied into both places too. Nothing is broken today. The problem is that any future fix to the fallback, such as catching another exception type or trying a different opener, has to be made twice, and missing one copy is easy.

I'll move this into a small private Sub that takes the URL, and call it from both spots. I'm keeping the exact exception filter and the fallback command so behaviour stays identical. A Function with a success flag would be more than the callers need, since neither checks whether the launch worked. The Mono comment goes on the helper. Edge cases stay as they are: if xdg-open is also missing, the second Process.Start still throws out of the helper into the caller, just as it does now. A test should confirm that both paths still reach the fallback when the first start throws Win32Exception.